When a delivery method that needs a signature is picked and no signature has been given yet, the signature screen opens, but the wizard also jumps straight to the next page as if signing were done. The wizard should stay on the current page until the customer has signed, while still keeping the phase list the chosen method implies.

Right now each option built in GetDeliveryTypesAsOptions sets the visit's method and picks the phase list by needPlacement. If needSignature is set and visitMngr.SignatureGiven() is false, it calls WizardFragment.Current.StartSignatureActivity(visitMngr). It then always falls through to visitMngr.SetPhases(phases, nextInd). That fall-through is the bug: the wizard moves to nextInd while the signature screen is still open, so the page after the choice shows before anyone has signed.

I'll return right after starting the signature screen. Before that, I'll hand the chosen phases to WizardFragment.Current.Adapter.SetPhases. That way the with- or without-placement list is already in place when the wizard resumes, without moving to nextInd. The adapter's SetPhases probably takes only the list and no navigation. I still need to check how it behaves, and whatever code resumes after the signature probably has to advance on its own. A test should pin down three things: a signature-required method with no signature keeps the current page and sets the right phase list; the same method with a signature already given goes to nextInd; and a method without a signature requirement goes to nextInd as before.